Claiming a harvester mission such as Zombie Stragglers Lv.1 gives far more food and materials than the mission promises. The amounts should stay within the mission's stated range, plus only the small level bonus, so harvester rewards stay balanced.

When a finished quest is claimed, `ActiveQuestData` handles the food loot (id -1001) and materials loot (id -1002) the same way. It adds `TechData.GetAdditiveBonus(4001)` to `techBonus`, then sets `qty = Math.Ceiling(qty * (1.0 + techBonus))` before calling `AddFood` or `AddMaterials`. The test's comment expects food of 500 to 700 and only up to a tenth more at Lv.1. That suggests `techBonus` already carries the base 1.0 and works as a multiplier, so adding another 1.0 roughly doubles the reward. I should confirm where `techBonus` is set up. The fix is to multiply by `techBonus` directly in these two branches. Resetting `techBonus` to start at zero would also work, but other loot branches probably read it, so that change could shift their rewards too.

The test starts quest slot 0 with `new ActiveQuestData(2, 5, 100, 1)`, waits past its time, and claims it through `ActiveQuestMenuItem#0 OnClaim`. It checks that the loot text reads "EXTRA FOOD". It then checks food is between 500 and 770 and materials between 500 and 550. The upper bounds leave room for the level bonus and for `Math.Ceiling` rounding up.